The story test only checks that the special and introduction story kinds list their rows by title. It never opens one of those stories, so nothing shows that a special or introduction story loads its own package, shows its own text, and returns to the story list at the end. A bug there, such as a special story loading the wrong resource or getting stuck instead of going back to the list, would pass unnoticed. The test should play one story of each kind to its end and check its package, its text and the return to the list.

Right now StoryRowPlaysItsStory plays two main stories through the shared toEnd sequence. That sequence includes tapping e_okBT on the reward popup. It then makes one long Play call that opens the special list and dumps it, goes home, opens the introduction list and dumps that. The only checks on those two kinds are the text_title lines, "Summer Festival" and "Meet Aoi". That proves the lists are filled. It says nothing about what happens when a row is tapped.

I want each of those lists to also play its first row. I'll split the long Play into two calls and follow each with a new read sequence: tap e_story1BT, wait, dump, then tap e_nextBT twice to reach the end. I can't reuse toEnd, because it ends with tapping e_okBT for a reward popup. The main stories show that popup, and the assertion expects exactly 2 PopupGetReward lines. These kinds probably show no reward popup, and keeping that count at 2 depends on it. So read ends with a wait after the last next and taps no OK. The dump inside read captures the serif text while the story is on screen.

For the checks, "the text appears" is too weak. It has to appear after its own package download and before the player goes back to the list. I'll find the index of each serif line, "The summer festival lights up the night." and "Hello, I am Aoi of the first year." I'll assert that each comes after its resource request, story_1150001_01 for the special story and story_1410001_01 for the introduction. Then I'll assert that a later "GET /api/story/list 200" request exists, searching from the text's index. If the text is missing, IndexOf returns -1 and the first comparison fails, which is the result I want.

One edge case: list requests also happen before each story opens. That's why the search for the list request starts at the text's index, so an earlier list fetch can't satisfy the check. The existing assertions stay as they are.